The guided support request form has three bugs. Choosing a top-level menu item from search throws, because it has no parent. Removing an upload that was rejected for extension or size still lowers the attachment count, so the count can end up wrong. Changing the selected client leaves the old custodian account selected even though that account belongs to a different client. All three should behave correctly.

In the search selection path, CurrentParent is set to null when searchItem has no ParentId. The very next statement reads CurrentParent.Id, so a root item causes a null reference. I'll use a null-conditional. The predicate then compares ParentId against a null Guid, which returns all the root items, and that is the correct sibling set. The alternative is to branch on whether the item is a root, but that duplicates logic the lifted comparison already covers.

In OnTelerikRemoveHandler, FileCount drops by every removed file. Files flagged InvalidExtension, InvalidMaxFileSize or InvalidMinFileSize were probably never counted, since they never reach the success handler, so subtracting them undercounts. I'll count only the valid ones. The existing Math.Max floor stays as a safeguard. I should still check that the success handler really does skip invalid files.

ClientSelected clears CustodianAccountList but keeps RequestModel.CustodianAccountId. That leaves a stale account, and it stays stale when the account picker is hidden. Setting the id to 0 matches the unselected value, which is probably how it starts.

Tests should check three things: searching for a root item does not throw, removing an invalid file leaves the count unchanged, and switching client resets the account id.